The in-game tests spawn or place something and then guess which object they made, for example by taking the nearest non-player character or the last character whose name matches. Leftovers from other tests can be picked instead, which makes results flaky. Each test should get back exactly the object its command created, and cleanup should remove objects the way the game does.

In this file, Enemigo runs "/spawn Dverger" with the distance and then picks the nearest live non-player Character to P. If a Dverger or another creature left by an earlier test stands closer, the test changes the faction of the wrong creature and later destroys the wrong one. The other test files use the same guess pattern (Last by name prefix, or the nearest Bed, Fireplace or WearNTear), so the fix belongs in the shared world helper. It will be a generic Poner<T> on _mundo that runs the command and returns the component of type T on the object that command created. Sorting by distance is not enough, because the spawn position and the positions of leftovers are not controlled.

Cleanup currently uses Object.Destroy on networked objects, which leaves their ZDO behind. I'll switch those calls to ZNetScene.instance.Destroy here and in the sibling files. A test should check that Enemigo's returned character is the newly spawned Dverger even when an older one is nearer, and that the pin assertion after cleanup still passes.